The search tests each carry their own regular expression to pull the photo rows of a list out of the screen text. New tests for operators, products, favourites and offline starts need the same rows, and some of those rows also end with a delete icon. The rows of the list on screen should be readable in one shared, consistent way across all the tests.

Right now the search tests keep a private static Rows helper. It matches lines of the form "[n] (photo) name" against the current screen and returns the captured names. The test for a locality's activities uses it to check the sorted order in English, and after a restart in Portuguese. The product and content tests I am about to write need the same extraction, through the pair, the operators, the products and the offline localities list. Copying the regex into every class would let the copies drift apart. Some lists, probably the favourites, also end a row with a tap-numbered "(delete.png)". The present pattern would capture that suffix as part of the name, so it is not enough as it stands.

So I am moving the extraction onto Run as a Rows property, after Tap and Do. Its pattern uses a lazy capture and an optional trailing " [n] (delete.png)" group, so only the row's name comes back. The search tests then read run.Rows, and their Linq and Regex usings become unnecessary. The expected arrays stay exactly as they are. That way the helper keeps the behaviour these tests already depend on: plain photo rows, in screen order. The new tests cover the delete-suffix case and the other lists.